Several local variables in the installer's presentation code have names that hide what they hold. In this view-model, a loop variable for a single running process is called `processList`, a process found after retrying is `proc2`, and the elapsed download time is `etal`, which reads like an estimate rather than time already spent. That makes the kill-process, launch-wait and download-progress logic harder to review and easy to misread. I want these renamed so each name says what the value is, with no change in behaviour, logging, timing or the progress text users see.

In the method that clears out old instances before launching the app, the code checks `Process.GetProcessesByName(processName)` for any match. It then loops over the same call's result and kills each process. The loop variable is named `processList`, but it holds one `Process` at a time, so the name points at the wrong thing. Further on, after a do/while loop that retries until `processes.Length` is non-zero or `retries` reaches `MaxRetriesAppInstalling`, the first entry is put in `proc2`. The code logs its name and Id, enables raising events, hooks `Exited` to `ProcessFinished` and waits `ProcessTimeout`. The "2" tells the reader nothing. I'll call these `runningProcess` and `foundProcess`.

In the download progress handler, `totalSecondsTime` is the time since `startTime`, and `etal` is that value as a TimeSpan. The code uses it two ways: to work out the remaining seconds by scaling elapsed time by `FileSize / CurrentSizeDownloaded` and subtracting elapsed, and, once the download finishes, to show "Download completed. (… MB in hh:mm:ss)" before and after `InstallComponent()`. Right next to it sits `etaRemaining`, so `etal` is easily read as a second estimate. Naming it `elapsed` makes the remaining-time formula read the way it works.

I'm keeping this to renames and not restructuring anything. It would be tempting to drop the redundant `FirstOrDefault() != null` guard that calls `GetProcessesByName` a second time, or to tidy the remaining-time arithmetic. Either would change behaviour or timing, though, and would make this review harder. Those belong in a separate, deliberate change. The format string `@"hh\:mm\:ss"`, the log message text and the division guard on `CurrentSizeDownloaded > 0` all stay as they are.

The one real risk is a missed use that would either break the build or, worse, bind to some other symbol. Each variable is local and only lives inside its own block or method. I'll rename every use of each one together, including both `CurrentDownloadProgress` strings, and make sure no field or outer variable already has the new name. The same unclear-name pattern shows up in nearby installation code (`p`, `s1`, an `installationFile` that is really a base folder), so I'll clean those in the same pass to keep naming consistent across the namespace.

No new behaviour needs testing. A clean build is the main check. If the download progress tests exist, or get written, they should pin the exact completion text and the remaining-time value for a given elapsed time and downloaded size, so a later edit to this code can't quietly change them. For the process handling, a test that launches a stub process and checks that `ProcessFinished` runs on exit would confirm that the wiring on the found process still works.